Cancelling the key function dialog does not leave the key as it was. If I change a combo and press Cancel, the key's extra bytes come back zeroed, except byte1 for macro keys, so the assignment is quietly altered. Also, when a key already holds a macro with a stored mode, opening the dialog and pressing OK without touching anything should keep that stored code, but the mode can be lost. Cancel should restore the key exactly, and an untouched OK should keep the saved macro mode.

The dialog edits the shared MyMouseEntity directly. The combo handlers zero byte1, byte2 and byte3 on that entity as the user picks things. USBID is written only on OK, so Cancel can rely on it still holding the opening code. But Cancel only puts byte1 back from USBHookID for macro codes and leaves byte2 and byte3 as the handlers set them. So a cancelled edit of a normal key, for example USBID 210 with bytes 1, 2, 3, comes back with zeroes. I will keep a copy of byte1 to byte3 in the constructor before InitCombox runs, and have Cancel write all three back before its USBID switch. Rebuilding each byte from USBID per case would miss values that cannot be derived, and a snapshot is simpler. The macro branch of the switch still runs after the copy, and its byte1 is USBHookID in any case.

The second problem is in the macro setup during init. Selecting the macro in myComMacro runs FindMouseFuction case 4, which zeroes byte1 and resets the mode to 0. The USBID switch then sets byte1 back and selects the stored mode. The mode combo handler does not act before the dialog is shown, though, so ID probably keeps whatever the macro selection left. An untouched OK would then save the mode-0 code instead of the stored one. After the switch, I will set ID back to MyMouseEntity.USBID and extend the comment to say why.

A test should cover both fixes. First, give a key 210 with bytes 1, 2, 3, change myComHot, cancel, and assert all four values are unchanged. Second, add a macro name, set the key to 254 with byte1 and USBHookID 5, press OK untouched, and assert that 254 and 5 survive.